The compatibility-check code in the installer UI is hard to follow because of its local names. A parsed problem is called `obj` in one place and `pr` in another. The list of values read from a requirement's child elements is called `temp`. The `;`-separated product ids are split into an array named `features`, even though each entry may be a package id or a feature id. I want these names to say what they hold, and I want the same naming in the other copy of this logic. Installer behaviour must not change.

Today the code turns XML requirement entries into `Problem` objects and then builds `CompatNode` entries for the compatibility screen. The names hide this. The loop over `Xmldata.ProblemsOnInstall` calls each item `obj`. `GetIncompatibilitiesByComponent` and `IncompatibilityFound` take a `Problem obj`. The parser builds its object as `pr` from a `List<string>` named `temp`. A reader has to follow the types to learn that these are all the same kind of thing: a single compatibility problem with a Level, Description, Recommendation, Order, Checktime and Type.

The name `features` is the most misleading. `GetIncompatibilitiesByComponent` splits `ProductId` on `;`. It then treats each entry as a `component`, tries it against package ids first, and only then falls back to feature lookup. That lookup later yields a separate `feature` value used in `planedComponents[package][feature]`. An array called `features` next to a later variable called `feature` that means something narrower invites confusion. I'll call the split array `components`, which matches the loop variable it feeds.

For the rest, I'll use `problem` wherever a `Problem` is held: the foreach variable, the parameters of `GetIncompatibilitiesByComponent` and `IncompatibilityFound`, and the object built in the parser. In the parser, `temp` becomes `values`, because it holds the inner text of the child elements in position order. The `"*"` check on `ProductId`, the positional indexing, and the critical, warning and OnInstall flag logic all stay exactly as they are. The mix of `InvariantCultureIgnoreCase` and `OrdinalIgnoreCase` comparisons also stays untouched. Making those consistent would change behaviour and belongs in its own change.

I could go further and fold the duplicated component-matching logic into one shared routine, since another class under `InstallerUI.src.InstallPrepare` has its own `GetIncompatibilitiesByComponent` and `IncompatibilityFound`. That would mix a behaviour-sensitive merge into what should be a pure rename. The two copies also differ in small ways, for example the image paths and `Desc` versus `Description`. So I'll keep this to naming. I'll apply the same `obj` to `problem` rename in the sibling copy so the two read alike. Its `incomps` array can stay for now, because there it is not paired with a misleading `features` name.

The edge cases are about not breaking anything. The renamed `problem` in the parser must not collide with another local in that scope; the enclosing loop uses `product`, `problems` and `childnode`, so it is fine. Each `ref compatNodes` call site has to pass the renamed argument, and each use of the object's fields in the node text and image choice has to move over with it. The lambda parameter `childNode` in the `Select` is a separate identifier and is left alone. The existing comment still applies: fewer than five child elements throws on the index. I'm not touching that here.

Since nothing should change at runtime, the existing tests and a build are the main check. A useful test would pin the observable output for a small XML sample. It should cover one critical OnInstall requirement and one warning, and check the flags that get set. It should cover a `"*"` product id that adds a node regardless of plan. It should cover a `;`-separated id whose entries match a planned package and a planned feature, and check the resulting node texts of the form "title: description". Running that test before and after the rename would show the rename is purely cosmetic.